The firework shape code is hard to follow because its names mislead. In the star outline, variables called "outer" and "inner" actually hold whichever vertex starts or ends the current edge, and those switch between the outer and inner radius every step. The stem triangle uses opaque names like sc1x and sc2y. There are also two point-adding helpers where one only forwards to the other. I want names that say what each value is and a single helper. Particle output must stay exactly the same, because this is readability work only.

The star loop walks ten vertices 36° apart, starting straight up. Each vertex alternates between radius 16 and 16 × 0.4. For edge i it computes one angle and radius from i and another from i + 1, then spreads `steps` points along the segment with t running from 0 up to, but not including, 1. The two ends are named outerAngle/outerRadius and innerAngle/innerRadius. The radius choice, `i % 2 == 0 ? 16 : 16 * 0.4`, shows that the "outer" end is the inner vertex on every odd edge. The names describe the first edge and are wrong on half of them. What the values really are is the start and end of the edge, so I'll rename them start and end throughout: angle, radius, the X/Y pair, and the interpolation. The arithmetic and the ordering stay the same.

AddStem draws a triangle with its apex at (0, apexY) and its base corners 11 units lower at x = -4.5 and 4.5, tracing apex to left corner to right corner and back to the apex over 18 steps. Its corners are sc1x/sc1y, sc2x/sc2y and sc3x/sc3y, which only make sense if you already know the shape. I'll call them apexX, baseLeftX/baseLeftY and baseRightX/baseRightY. The copy sc1y = apexY is pointless, so the segment formulas can use the apexY parameter directly rather than introduce an apex local of the same name. apexX stays as an explicit 0 so the three segment formulas read symmetrically. The existing comment about the triangle already matches the new names, and it stays.

Then there are the helpers. AddShapePoint takes the same parameters as AddShapePointColor, including the `scale = 1` default, and only forwards the call. The documented one is AddShapePointColor, which does the real work of jittering the point, projecting it and adding the particle. Keeping both invites someone to edit one and miss the other, and the "Color" suffix hints at a difference that does not exist. I'll delete the wrapper and give the real method the plain name AddShapePoint, keeping its signature and summary. The other option is to keep AddShapePointColor and switch the star and stem callers over to it. I prefer the shorter name because the colour is just another argument. The callers that used AddShapePointColor directly need switching: the ring of `count` points at radius 16 and the 29-point arc at radius 9.5 (both in ink), plus the small circle of radius 2.2 around a centre. The star and stem loops already call AddShapePoint and need no change.

On edge cases: these calls pass no scale, so they keep getting the default of 1. The star and stem calls pass `scale` explicitly, as before. With one method left there is no overload to resolve. The argument order of x, y, shapeX, shapeY, color, projection, random, particles and scale is identical between the two old methods, so renaming the call sites is purely textual. I also need to check that nothing outside this class refers to AddShapePointColor. It is private, so probably nothing does, but the build will confirm it.

Nothing in the output should move. Each shape should produce the same number of particles in the same order, with the same consumption of random values, so the jitter matches. The 100-point star and the 18-point stem should keep their counts.

A worthwhile test fixes the Random seed, builds each affected shape (star, stem, and the ink ring-and-arc face with its small circles) and compares particle count, positions and velocities against values captured before the rename. A star burst should still contain 100 particles. Its first particle should still sit on the top vertex, and the eleventh should still sit on the inner vertex, not be duplicated at an edge boundary.